The data tables that report results name the raw byte-count column differently from one report to the next (Size1, FSize, FileSize, Real Size). A size filter on a result view needs one predictable column holding each file's byte count. All reports should expose that value under a single name.

In this file, both tables add a long column called "Size1" after "Last Accessed", followed by "SizeOnDisk1". Other report builders in the library put the same raw byte count under "FSize", "FileSize" or "Real Size". Any consumer that wants to filter by bytes would have to know which table it is holding. I'm standardising on "SizeInBytes" everywhere. The display string columns become "Size" so that name stays free of confusion. I'm leaving the on-disk columns alone because the filter only needs the byte count. The column type stays long and its position doesn't change, so indexed access still works.

Renaming the column breaks anything that looks it up by its old name. Row assignments by name in this file probably need a check, as does the "FSize > 0" select expression elsewhere, which becomes "SizeInBytes > 0". A test should check that a size filter set to 0–0 bytes picks out only the empty file.